The FFmpeg helper can download the ffmpeg/ffprobe binaries on Windows more than once, or fail intermittently, when several callers trigger the download at the same time. Two concurrent callers can each see no download in progress and start their own. A caller that finishes first can also clear the shared in-progress state while another download is still running. The other FFmpeg operations that wait for the download can then race with it being cleared. Concurrent callers should share a single download, and waiting on it should never hit a stale or cleared reference.

Right now `DownloadWindowsBinaryAsync` checks `downloadTask == null` and assigns a new `Task.Run` to it with no synchronization. Two threads arriving together can both see null and both start a download that writes the same binaries. After awaiting, the `finally` block sets `downloadTask = null` unconditionally, and it reads the static field again at the `await`. So if another caller has already replaced the field, or nulled it, this caller awaits the wrong task or throws on null. It can also wipe out a task that a later caller just installed. The methods that run ffmpeg or ffprobe check `downloadTask != null` and then await the field. Between the check and the await it can become null, which gives a NullReferenceException.

My fix is to put the check-and-create under a static lock object, `downloadLock`. Inside the lock I copy the resulting task into a local, then await that local outside the lock. A plain `lock` can't contain an `await`, and I only need to serialize the decision of whether to start a task, not the download itself. I considered `Lazy<Task>` or a `SemaphoreSlim`. The code resets `downloadTask` to null after completion so that a later call can retry, and a Lazy would cache a failed task forever. Keeping the nullable field and guarding it stays closest to the current behaviour. For the reset I use `Interlocked.CompareExchange(ref downloadTask, null, task)`. That clears the field only if it still holds the task this caller awaited, so a newer download is never discarded.

In the consumer methods I keep the existing null check, but await `downloadTask ?? Task.CompletedTask` so a late clear can't turn into a null await. These reads are still unlocked, which is acceptable. The worst case is that a caller skips waiting for a download that has just finished. Ideally those reads would capture the field into a local once, and I should check whether the field needs `volatile` semantics. The body of the `Task.Run` stays as it is. If the download throws, every concurrent awaiter sees the same exception, and the field is cleared so the next call starts a fresh attempt.

A test should start several concurrent `DownloadBinaryAsync` calls on Windows against a stub `HttpClient`. It should assert that exactly one HTTP download happens and that all callers complete. A second test should make the first download fail and check that a subsequent call retries. A third should run probe or conversion calls in parallel with a download and check that none throws NullReferenceException.